In the VOICE_OPEN branch of the ADVsys event handler, the local variables are named flag_pattern2 and flag_namePattern2. The trailing "2" hints at a first pair or a second variant that does not exist in this branch, which makes the code confusing to read and maintain. Rename them to plain, descriptive names. Behaviour must not change: the same values are computed, and the same VoiceOpenFlag entries are written and saved.

Right now the VOICE_OPEN branch starts flag_pattern2 at 10 and flag_namePattern2 at 1. If image_pattern is present among ParameterNames, the first becomes that parameter times 10. If name_pattern is present, the second becomes that parameter. Their sum is then stored under the key "VoiceOpen" plus Parameters[0] in staticUIsystem.VoiceOpenFlag, whether the key already exists or is new, followed by UpdateAlreadyList and StaticFlagSave. The "2" suffix means nothing inside this block. It probably avoided a clash with similarly named locals elsewhere in the method, but each else-if branch is its own scope, so plain names are legal here as long as nothing in an enclosing scope already uses flag_pattern or flag_namePattern. That still needs a check before I compile.

I am doing a rename only, not a restructure. One option the code suggests is to fold the duplicated ContainsKey/Add branches into a single indexer assignment, but that is a separate cleanup and I want this edit purely cosmetic. Every use inside the block has to change together: the two declarations, the two reassignments and the two sums. The comment about matching the VoiceOpen event encoding stays true. There is no new behaviour to test. A regression check should confirm that VOICE_OPEN with, say, image_pattern 2 and name_pattern 3 still stores 23, and that the defaults still store 11.